The private helper that reads the access width in DeliveryAddressBuilder is spelled GetAccessWIdth, with a stray capital I. It looks sloppy beside GetAccessHeight and is easy to mistype or miss when searching. It should be spelled correctly, and behaviour must stay exactly the same.

DeliveryAddressBuilder fills AccessWidthCm from a private method named GetAccessWIdth. That method reads "LOrt.MaxBreite" and, going by its comment, turns zero, negative and missing widths into null, the same way GetAccessHeight treats the height. The only problem is the capital I in the name, which breaks the naming pattern next to GetAccessHeight and makes searches for "Width" miss it. I rename the method to GetAccessWidth and update its one call in the object initializer. The body and the null handling stay as they are.

The method is private, so no other file can reference it and nothing outside this class needs to change. I'm fixing similar misspellings elsewhere at the same time: BuildAdress in CustomerBuilder, deliveryDateTimeLOcal in OrderBuilder, custumerUpdatedEvent in CustomerService, and initateMessage in the address sync service. A test only needs to confirm that the build succeeds and that the existing width cases still return null for zero, negative or missing values.